When a wait started without the pop-up stack times out, the wait window stays on screen showing the timeout state. It also closes whatever pop-up is current, which can be an unrelated window such as a quit confirmation. A later ordinary wait can also act as if it were not a pop-up. A timed-out non-pop wait should simply hide itself, leave other pop-ups alone, and not change how later waits behave.

Today the timeout branch in the update check always calls BaseApplication.BaseSingleton.mCurGameState.ClosePopUpWindow(), even when the wait was shown through ShowWindow with m_notPop set. Cancel and EndWait already respect m_notPop and hide the window instead. The timeout path does not. So a StartWaitWithoutPop that times out closes whichever pop-up is on top, possibly a quit confirm the user just opened, and leaves the wait window visible. The fix is to branch on m_notPop there the same way: HideWindow for the non-pop case, ClosePopUpWindow otherwise. The finish callback is still cleared before the timeout callback runs.

m_notPop also has to be reset. Nothing clears it when the window goes away, so a later StartWait could inherit the flag, and its EndWait would hide the window and skip closing the pop-up. Clearing it in OnHide, next to zeroing m_cancelTime and m_waitStartTime, covers every way the window hides. A test should open a quit confirm, time out a non-pop wait, and check that the wait is hidden while the quit confirm stays the current, visible pop-up. It should then run StartWait followed by EndWait and check the stack is back to the quit confirm.